When the title menu's back button (TitleMenuButton/Back) is tapped while the guide's finger prompt for that step is showing, the prompt stays on screen and the TitleMenuBack guide step is never marked done. The tutorial then stalls or keeps pointing at a button the player has already pressed. Pressing back should complete that step.

Right now onClickBack in UISwitcher only deals with navigation. If backPage is set, it switches back to that page once. Nothing tells the guide that back was pressed. The guide lives under the switcher as the FingerConduct child and has a TitleMenuBack step, so its finger prompt is left hanging after the player does what it asked. The handler is the one place every back press goes through, so I'll close the step there. That is simpler than having each page report it.

At the start of onClickBack I'll find FingerConduct and ask CheckConductIsShow for the TitleMenuBack step. Only if it is showing do I call CloseConduct. The check comes first so pressing back with no prompt on screen doesn't complete a step that was never shown. It also runs even when backPage is null, because the step should count even if there is nowhere to go back to.

The header comment needs to say that back also marks the guide step done. In the test harness, FingerConduct starts switched off, so I still need to check that FindChild and GetComponent find it in that state. A test should open a page from the menu with the TitleMenuBack prompt showing, press back, and confirm the prompt closes and the previous page returns. It should also confirm that back with no prompt showing only navigates.